In the section dialog, switching to data-profile mode with no section selected crashes the drawing code with a null dereference. Also, in the default profile layout, the width input row stays hidden while the other dimension rows appear. Both should behave correctly.

The drawing routine reads rbDataProfile and only returns early when the mode is welded and SelectedSection is null. The existing comment admits that in data mode execution carries on and SelectedSection is dereferenced further down, so with nothing selected that path throws. There is nothing useful to draw without a selection in either mode, so I am dropping the mode condition and returning whenever SelectedSection is null. I prefer this to scattering null checks through the data-mode branch, because one early exit covers every later use. The comment needs updating to match.

Separately, the default case of the visibility switch shows grdH, grdtf, grdtw and grda but never grdW, so the width row probably stays hidden if an earlier case collapsed it. I am making it visible alongside the others. A test should open data mode with no selection and expect no exception and no drawing. It should also select a default-type profile and check that grdW is visible.